In the composition root, the private helper that registers each agent binding is named just `Agent<T>`. That reads like the agent type itself, or like a factory call such as `Agent.Start<T>`, not like a registration step. A reader scanning the binding block has to look up the helper to see that it binds `IAgent` with `AgentKey` metadata. The helper should be named for what it does, so the registration block reads as a list of bindings. Behaviour must not change at all.

The composition root today calls a private static helper `Agent<T>(kernel, agentType)` once for each agent: `MainPresenter`, `OutputPresenter`, `CustomDocumentDock` (twice, for `DocumentDock` and `CustomDocumentDock`), `NewProjectPresenter`, `ShowOpenFileDialogPresenter`, `CloseMainViewService` and `CodeGenerationStateAggregator`. The helper binds `IAgent` to a method that resolves `T` from the kernel and tags the binding with `AgentKey` metadata set to the given `InjectingAgentType`. The name `Agent` says nothing about binding. It also sits close to the `IAgent` interface and to `Agent.Start`, which the tests use, so the calls look like they might create agents.

I rename it to `BindAgent<T>`. That matches how the rest of the root reads, for example `BindBackEndStandIns` and the `kernel.Bind` calls. I keep the signature, the `where T : IAgent` constraint and the body exactly as they are, and I change only the identifier. I am not turning it into an extension method on `IKernel` or folding the calls into a table. Either would be a bigger structural change than a naming fix needs. The order of registrations and the double registration of `CustomDocumentDock` under two agent types stay as they are.

The method is private to this partial class, so its callers are calls within the class, and the class may span other files besides this one. Other parts of the partial class probably don't call it, but a quick search for `Agent<` in the class is worth doing before renaming. The same clean-up pass renames the `item` parameter to `select` in the test helper `Collect`, which has the same kind of misleading-name problem. No new test is needed. The existing tests that resolve agents by `AgentKey` metadata should keep passing unchanged, and that confirms the bindings still work.